The test phone helper carries leftovers that nothing uses. It exposes its temp folder as a public property and creates that folder itself, even though the device it boots is already handed the path. It also has an Approve shortcut for the site-approval flow. Remove this dead surface so the helper only offers what the tests actually rely on.

Right now the `Phone` constructor builds a per-process, per-instance path under the temp directory and stores it in the public `Folder` property. It calls `Directory.CreateDirectory` on that path and then passes it to `new Device(this.App, this.Folder)`. `Folder` is only read in that one call, so a local variable is enough. The explicit directory creation is probably redundant if `Device` or its boot prepares its own storage, but I still need to check that `Device` creates the folder before I drop the call. `Approve(TacServer server, string command)` wraps opening the link, waiting for the disabled Approve button, waiting 6, tapping Approve and waiting for "Browser opened". It looks unused.

Before removing `Folder` and `Approve`, I need to search the test project for any callers, because a leftover reference would break the build. No other code file is changing, so there should be none. The test to watch is that every existing phone-based test still boots and passes. That confirms the device still gets a usable folder and that nothing depended on the removed helper.